The SQLite manager's Select only takes a finished SQL string. Any value that belongs in a query, such as an installer username, a search term typed into the voucher filter, or a voucher id, has to be pasted into the text by the caller. A quote or other special character in that input then breaks the query. We need to query vouchers and per-voucher rows by user-supplied values, including partial, case-insensitive matches. So Select should accept values alongside the SQL and pass them to SQLite for the `?` placeholders in order. Existing callers that pass only SQL must keep working unchanged.

Today Select<T> hands its string straight to ExecuteQuery<T>. That method prepares the statement, reads the column count, and maps each row onto T's fields by name, ignoring case. Nothing sits between Prepare and the first step, so there is no point where a value could be attached to a placeholder. The new DAOs need exactly that. The voucher lookups filter on InstallerUsername with COLLATE NOCASE, on Completed, and on LIKE patterns built from the search fields. The per-voucher item tables filter on VoucherID as text.

I will add a params object[] to Select and pass it through to ExecuteQuery. Right after Prepare, I bind each argument to position a + 1, since SQLite's parameter indexes start at 1. Strings go through sqlite3_bind_text with length -1, and the destructor pointer is -1, which is SQLITE_TRANSIENT. That makes SQLite copy the text, which matters because the marshalled string buffer does not outlive the call. Every other value goes through Convert.ToInt64 and sqlite3_bind_int64. That covers longs and ints, and bools become 0 or 1, which is what Completed = ? needs. I am not adding bindings for doubles or blobs because no caller needs them yet. A double would be rounded to an integer and null would bind as 0, so those are limits to keep in mind. The return codes of the bind calls are ignored, like the rest of the file ignores them.

Because the parameter is params, existing one-argument callers such as the installer and metadata selects still compile and get an empty array. The debug branch of ExecuteQuery also needs a look to confirm it behaves with the new argument. Tests should check the following: a string containing a quote matches literally, a bool filter selects the right rows, several LIKE arguments bind in order, and a call with no arguments behaves as before.